In the attendance health-screening grid, edits to visitor log rows do not reach the matching visitor record or the right person, and edits made in the detail rows can be credited to the wrong employee. Saved temperature, mask and remark changes should always belong to the visitor or user who owns the row actually being edited. Otherwise health data is saved against the wrong person or silently dropped.

In the save path for visitor rows, the code looks up `oEditableDataVisitor` by `Id`, matching it against the grid row's `Id`. The editable visitor table is probably keyed by `VisitorId`, so that lookup finds nothing or the wrong record. The person lookup in `dtAllPerson` then takes `UserID` from that visitor record, but the grid row already carries the owner in `LogPersonId`. I'll filter the visitor table on `VisitorId` and look up the person from the row's own `LogPersonId`. That way the person no longer depends on a value in the editable table that may not exist.

In the row-edit handler, `strUserId` comes from `gridControl1.GetCellValue(masterRowHandle, "UserId")`. That is the master row last recorded on mouse-up, so a keyboard edit or a click in another detail view credits the wrong user. When no editable row exists yet, the new row's key comes from `drvCurrent["UserId"]`, which can differ from the value used in the search. I'll read `UserId` from `e.Row` as a `DataRowView` and use that same `strUserId` both for the `Select` and for `DR[0]`. This keeps the lookup and the insert consistent. I still need to confirm that `e.Row` is always a `DataRowView` carrying a `UserId` column in this view.

Tests should check three things. Editing a detail row without clicking the master first updates the right user. A new visitor edit finds its row by `VisitorId`. Clearing all three fields still deletes the screening row.